When a hole or slot in the coordinate view is edited or replaced, the wrong canvas shape and the wrong label are sometimes removed or highlighted. This happens once hole ids no longer line up with their position in the coordinate list, for example after deletions. The right hole's shape should be cleared and its own label recoloured, so the view matches the data.

In this block `m` is the index of the entry in `viewModel.Coordinatelist`. When the code looks for the anchor shapes of that hole, it compares the `Uid` of each child in `Koordinatenachsen.Children` whose `Uid` starts with a digit against `m.ToString()`. The shapes are probably tagged with the entry's `id`, though I still need to check where the `Uid` is assigned. If so, the match only works while index and id happen to agree. After an entry is removed, or ids are assigned out of order, the match picks up another hole's shape or nothing at all. The label logic has the opposite mix-up. It does `RemoveAt(ID)` and `Insert(ID, …)` on `textBoxes`, but that list is kept in the same order as `Coordinatelist`, so it has to be indexed by `m`. Using `ID` can hit the wrong label or go out of range.

I will match shapes against `viewModel.Coordinatelist[m].id`, and do the `textBoxes` replace and recolour at `m`. The displayed text stays `(ID+1)`, so the number the user sees does not change. A test should delete a middle hole, then edit a later one. It should check that exactly that hole's shapes are removed and that the RoyalBlue label sits at its list index.